The CIM_StorageDefect model class types its Error and Extent properties as short, even though WMI marks them as references to CIM_StorageError and CIM_StorageExtent. Reference values are object path strings, so these properties cannot carry the real data. They should expose the referenced object paths.

Right now CIMStorageDefect keeps _Error and _Extent as short fields behind public short properties. Each property carries a CIMTYPE qualifier of "ref:CIM_StorageError" or "ref:CIM_StorageExtent". The summary comment itself points out the mismatch: both are references, yet each stores a short. In WMI a ref property comes back as an object path string. A short can't hold that, so mapping a query result onto this class would probably fail or lose the value. The fix is to make both the fields and the properties string and to reword the comment so it says the object path is stored. I'm keeping the qualifiers as they are.

A richer approach would be to return the referenced CIM objects directly. I'm sticking with string because that is the raw shape WMI gives. It also likely matches how other ref properties in the model are typed, which is worth checking. Any code that reads these properties as short will need updating. A test should populate an instance from a path string and read the same string back through Error and Extent.